The training screen has three bugs. Upgrading a skill works even when the player can't afford it: the level goes up and no coins are spent. The fifth skill, luck, writes its value into the hit-rate stat, so hit rate is overwritten and luck is never tracked. The header name and description are refreshed only when the highlighted row changes, so they can be stale or empty when the screen opens or when the same row is refreshed. Upgrades should require enough coins, luck should be its own stat, and the header should always match the selected row.

In the upgrade handler, when the coin check passes, the price from trainSkills is subtracted from Game.GameCoin and TrainLevelUp runs. There is also an else branch that calls TrainLevelUp anyway, so the check does nothing and a broke player gets a free level. I'll delete that else branch so a failed check leaves coins and grade untouched. I'll leave any "not enough coins" feedback for later. A test should confirm that with too few coins the grade in cur_equip_grade and the coin total both stay the same, and that with enough coins the price is deducted exactly once.

When the stats are recomputed, index 4 is labelled 幸运 (luck), but its capacity goes into hitrate. That silently replaces whatever hit rate was. I'll add a luck field and assign index 4 to it. I still need to check where hitrate is set for real and which other code should read luck instead, because other files probably use these values in combat.

In UpdateSelectState, everything inside the rIndex != lastSelectedListIndex block runs only on a selection change. That is right for the scale, the highlight and the DOTween scroll, since repeating the scroll tween for nothing is wasteful. But trainInfos[0] and trainInfos[1] sit inside that block too. So on a call where the index hasn't changed, such as a refresh after an upgrade or possibly the first call, the header is never written. The lower panel is already refreshed on every call. I'll move the two header assignments out of the block to match, keep the animation gated, and update the comment. A test should open the screen and check that the header matches trainNames and trainDesc for the initial row.